Looking up a waybill whose stored goods string has fewer than four "content/count" parts fails. For example, a single item stored as "书/1" makes the bill input control throw while filling the goods fields. Such bills should load normally. The parts that are present should fill the matching content and count boxes, and the rest of the form should still be populated, including the remark.

The control splits the goods string on commas and fills content/count pairs one through four by indexing the parts 0 to 3 directly. That works only when the string has the four-slot shape that GetContentAndCount writes, such as "Pens/2,Books/1,/,/". A stored value like "书/1" has one comma part, so reading countArray[1] throws. Because the remark is filled after the goods, the form is left half populated. I'll guard the second, third and fourth pairs with countArray.Length checks of 2, 3 and 4, so missing slots are simply left as they are. I'm choosing that over padding the array or rewriting the parsing into a loop because it keeps the code close to what it is now. A part without a slash will still throw, and I won't handle that here.

The same unguarded indexing exists in SetGoodsContent in the other bill input form, so it needs the same guards. Its comment, and the one on GetContentAndCount, should stop claiming the fixed shape is required. The test should change one waybill's goods to "书/1" with a remark, look it up by number, and check three things: the remark shows, the first pair reads 书 and 1, and the second content box is empty.